Several places in the monitoring-control data and view code put a value into a local variable and then use it exactly once on the very next line. This adds noise without adding meaning. Tidy these spots so the code reads more directly, with behaviour left unchanged.

In this file, two methods build a LineData and then use it once. One stores it in a local named ld and returns it on the next line. The other stores it in ld and passes it to result.Add. Neither local has a more telling name than the constructor call itself. The explanatory comments sit above the construction, not on the variable. So I can pass or return the new LineData directly without losing anything. The same pattern shows up in the view constructors, where a comparer local only feeds OrderStatisticTree. It also shows up in the DAQOffset NaN assignment elsewhere, and the frame loop has a message local that only duplicates frame, so I am tidying those together.

This is a pure refactor. The argument lists and their evaluation order stay exactly as they are, and no side effect moves. That includes parentLines.ToArray() running at the point of the Add. The existing tests for line data generation should pass unchanged. A quick check that expanded and signal flags and parent arrays still come through would be enough.